When a contact who is already registered for a course submits the course registration form again with the same email, the course should not end up booked twice for that contact. We need a regression test confirming that re-registering leaves a single course booking, so repeat sign-ups don't produce duplicate course mails or data.

The existing test registers a contact for course 19760 through cr.aspx. It then checks the confirmation mail, the unsubscribe link built from contact_id and code, and that the next-lesson page (cn.aspx for 19761) renders "Nächste Lektion". What it never covers is a second submission from the same person. People re-submit forms often, so I want to pin down that the registration path reuses the existing booking rather than inserting another row. Whether the page code already deduplicates still needs a look. If it doesn't, the fix belongs there, not in the test.

The test posts back the same form with the same email, surname and first name via Site.PostBack. It then counts rows in NL_COURSE_CONTACT for fk_course_id 19760 and the contact's id using Site.Scalar, and asserts exactly one. I convert the scalar to Int64 so the comparison holds regardless of which numeric type the provider returns. Counting the table directly is more robust than checking page output, which might look identical either way.